When a page is opened with a `ctimode` value in the query string and other parameters come after it, the busy-check delay is read wrongly. It should use only the number given for `ctimode`, whatever follows it in the URL. Without that, the timed busy check misbehaves.

The page script, emitted as a string inside this ASP class, checks whether the location contains "ctimode". If it does, it takes everything after "ctimode=" in `location.search` as `secstring`, falling back to '15' when nothing follows. It then converts that with `Number` into `secdelay` and schedules `checkbusy(secdelay)` after `secdelay * 1000` milliseconds. Trouble starts when another parameter follows, as in "ctimode=20&foo=bar". Then `secstring` is "20&foo=bar", `Number` gives NaN, and the timeout and `checkbusy` get garbage.

The smallest fix is to cut the captured text at the first '&'. That keeps the existing truthiness check and the '15' default, so the code's current style holds, and it needs no new parameter parser. Some edge cases stay as they are. "ctimode=&x=1" now yields an empty string, which `Number` turns into 0. A non-numeric value still gives NaN. A test should cover "ctimode=20&x=1" giving 20, a trailing "ctimode=20" giving 20, and a bare "ctimode" giving 15.